In the stop-loss order window, a scrip typed only in the Scrip Code box or only in the Scrip Id box goes out incomplete, because the other field is never filled. Typing a code should bring in its scrip id, and typing an id should bring in its code. The same should hold when a second scrip is typed in the same window, so that an order does not carry the scrip before it. The order entry window needs the same behaviour.

In this view model, ScripCode and ScripId are plain auto-properties. Whatever is typed into one box stays there alone, and the other box keeps its old value or stays empty. An order from this window therefore goes out with only a code or only an id, or with a stale value from the previous scrip. The normal order entry view model gets matching setters, and a scrip id to code map is being added to the scrip master so that CommonFunctions.GetScripCodeFromScripID can answer. I am putting the same logic into backing fields and setters here, with NotifyPropertyChanged so the boxes refresh.

The code setter is simple: if the text parses as a long, it sets ScripId from CommonFunctions.GetScripId on ZALVITRO. The id setter needs care, because setting the id from a code re-enters the id setter. It must not overwrite the code when the code already maps to that id. RELIANCE is the case that matters, since the NSE code 2885 carries the same id that the map resolves to the exchange's code. So I replace the code only if idCode is non-zero and the current code's id differs from the new id. The test should submit stop-loss orders by id alone (TCS) and then by code alone (500112) in the same window, and check that each order reaches the book with its own code and symbol.